Every scripted command in the host's command runner, including plain waits and clicks, first searches the whole scene for the settings menu manager, even though only the slide, type and choose commands use it. Long scripts pay that search cost on every line for nothing. The search should happen only for commands that need the manager, without changing what any command does.

Right now the command handler calls Object.FindObjectOfType<SettingsMenuManager>() once at the top, before the switch on w[0], and keeps the result in a local. That lookup walks the scene on every call, so "wait" and button clicks pay for it too. Only the "slide", "type" and "choose" cases read it, to call SlideValue, InputValue or DropdownValue after setting the control. I could move the lookup into each of those three cases, but a small local function, Settings(), keeps the lookup in one place and makes it lazy. The call order inside those three cases changes: Named<...> finds and sets the control, then the manager is fetched and notified.

A missing manager still fails on those three commands the same way as before, and is never touched by the others. A test should run a script that slides, types and chooses on settings controls and check that the manager still receives each notification. It should also check that wait and click behave the same as before.